The report exports build the dated output folder name under "Выходные_документы" from the year, month and day of Now, but the bare day call no longer resolves reliably to the date function. Folder creation and every report's save path and final "Файлы сохранены в папку" message depend on it. The day part should again come from the current date everywhere, so the saved files, the created folder and the reported path keep matching.

Every report routine builds a string like Year(Now) & "_" & Month(Now) & "_" & Day(Now). It is used for the save path, and again, separately, for the message at the end. The folder-creation code in L_program builds NamePath the same way with CStr around each part. Year and Month are fine, but the unqualified Day is probably colliding with some other member or type named Day that the project can reach, so it no longer binds to the VB date function. I'll qualify the call as DateAndTime.Day wherever it appears. That pins it to the runtime module without renaming anything else, and Year and Month can stay as they are.

Rebuilding the dates another way, for example through Now.ToString with a format, would add zero-padding. That would change the folder names and split them from folders already on disk, so I keep the exact non-padded output. The catch is that the qualification has to land everywhere at once. The save path in each loop branch, the save path in the single-forestry branch, the MsgBox text and both folder helpers in L_program all build the same name. If one is missed, the file goes to one folder and the message names another. A test should check that for a day such as 7 the folder suffix is "_7", and that the path in the message equals the directory the file was saved into.